The session state name lookup in the WTS helper matches on bare numbers 0 through 9. That hides which connection state each number means and can drift from the state values used elsewhere. It should read in terms of the named session states, with identical output.

StateName switches on raw integers 0 to 9 and returns "Active", "Connected" and so on, with a fallback of "Unknown({state})". The numbers copy the WTS connect-state values by position. Nothing ties them to the named state constants I expect WtsApi already declares, so a reader has to cross-check by hand. I want each arm to use the named state, such as WTSActive or WTSDisconnected, so the mapping documents itself.

I'd rather keep the int parameter than switch to an enum, because callers probably pass the raw value from the native session info, and this stays a local change. Those names must be compile-time const ints, or they can't be switch patterns, and their values must be exactly 0 to 9 in the same order. The default arm stays as it is. A test should check that every value from 0 to 9 still returns the same string as before, and that values such as -1 and 10 return "Unknown(-1)" and "Unknown(10)".